The table delete actions in the admin TablesController still report their results by calling Report on the service result. That no longer fits how controllers report outcomes elsewhere. Both actions should report through the controller's own Report helper, with the same German success messages and the same redirects as now.

Today Delete and DeleteAll await the event service and call Report on the returned result, passing the controller and the success text. Other controllers, such as UsersController, are moving to the form this.Report(result, message), with the result as the first argument, which the crew order controller already uses. Probably the old extension on the result type goes away, or its signature changes along with this. So these two call sites either stop compiling or fall out of step. I keep each awaited call inline as the first argument and leave the messages "Tisch gelöscht." and "Alle Tische wurden gelöscht." untouched. The redirect to Index with eventId also stays the same.

I still need to check the whole project for other callers of the old form, and check the parameter name of the helper. One other caller now passes successMessage by name. Behaviour should not change. A test should pin down that a failed delete still puts the errors into TempData, that a success shows the given message, and that both actions still redirect to Index with the eventId.